GetDic throws when its query returns no rows, because it reads the first row unconditionally. Lookups such as the tree root id 0 legitimately match nothing, so the page fails instead of getting a result. With no rows it should return an empty object.

Today GetDic runs the query, opens the literal with "{ " and loops over dt.Columns, reading dt.Rows[0] for each column. The doc comment already admits that with no rows, dt.Rows[0] throws instead of returning an empty object. The root node of the tree has id 0, and no row matches it, so any caller asking about the root hits that exception. The cause is simply that the loop runs on column count alone and never checks the row count.

The smallest fix is to add dt.Rows.Count > 0 to the loop condition. That way the column loop never runs when there are no rows, and the existing closing code still finishes the literal, which gives an empty object. I would rather do this than throw or return null, because callers already parse the result as an object literal. A test should pin down that a query with no rows returns an empty object without throwing, and that a one-row result still gives the same positional c0, c1 keys. The doc comment also needs rewording to describe this new behaviour.